The deinstaller decides whether an entry is the core application by comparing its name to the core application name exactly, case included. If the registry or package data spells the name in a different case, the core application is not recognised. Its shared cleanup (autostart, program files folder, registry state) is skipped, and it sorts in the wrong place. Core detection should work the same way everywhere in the deinstaller, whatever the case. Unused namespace imports should be cleaned out as well.

In this file, two places test for the core application with `app.ApplicationName == DixApplicationNames.CoreApplication`. One gates `CheckAutostartDeinstall` and `DeinstallCleanupProgramFilesDirectory`. The other is the comparer that returns 1 or -1 to place the core application last. The deinstall states do the same check inline with the opposite sign, to put core first. `ApplicationDeinstallInfo` already has an `IsCoreApplication()` method, but nobody calls it, and it also uses `==`. I'll make that method compare with `StringComparison.OrdinalIgnoreCase` and have every call site use it. That gives one definition, so the cleanup gate and the two orderings can't drift apart. I'd rather not patch each `==` in place, because that leaves the same rule duplicated. The state's hard-coded "XDS" filter has the same case problem, so it also becomes an ordinal ignore-case comparison.

Edge cases: a null `ApplicationName` is fine with `string.Equals`. Both entries being core is already handled by the early return 0 before these checks, which I'm keeping. While I'm in these files I'll drop unused usings such as the Dialog, Forms, CIS, License and Diag.User namespaces. Any that turn out to be needed will show up as compile errors. A test should check that a lowercase or mixed-case core name still triggers the shared cleanup and sorts last here and first in the state list, and that a lowercase "xds" stays hidden.